The test helper that answers message boxes and simulates key presses currently sits at the bottom of one form's test file. Other form tests also depend on it, and several reach into protected event methods through long reflection calls. This test plumbing should live in one shared place, with short and consistent names, so new form tests can reuse it without copying reflection code.

Right now `MessageBoxAnswers` is declared as a Friend class at the end of the M余白設定 test file. It starts a 100 ms WinForms timer. On each tick it finds visible `MessageBoxForm` instances, records their caption and `msgbox_text`, and sets `DialogResult` to the next queued answer, or OK once the queue is empty. It also exposes a shared `KeyDown` that invokes `OnKeyDown` by reflection. Other tests call `MessageBoxAnswers.KeyDown`. Some of them spell out `GetType(Control).GetMethod(...).Invoke` themselves for `OnPreviewKeyDown` and `OnValidated`.

I'm moving all of this into a shared helper. The class becomes `Answerer`, and the reflection helpers become unqualified `KeyDown` and a generic `Raise(control, methodName, args)`. I probably do that through a module or imported base so call sites drop the prefix. In this file, only the two `Using` constructions need renaming. Their behaviour, the Yes-then-OK answers, and the `Captions` asserts stay the same. Every other test file that uses the old name also has to switch, and the build will catch any I miss.